On Mono, the phase grid of the contract-of-phase form misbehaves in two ways. A line typed into a single cell of the new row is lost. Deleting a line after right-clicking it and confirming leaves the grid unable to clear its rows later. Both should work as they do on .NET, so phases save and reload correctly.

Today GridCp_CellValueChanged calls MiseAJour straight away for any column other than the hidden ID in column 0. On Mono, the first value typed into the new row is stored while the grid still treats that row as the empty new row, so MiseAJour runs too early and the value is lost. I don't want to change MiseAJour itself. Instead, when e.RowIndex equals GridCp.NewRowIndex, I defer the call with BeginInvoke. By the time it runs, the grid has made the row an ordinary one. Other rows keep the direct call. The column 0 check stays, because that is what stops MiseAJour's own ID write from starting another pass.

For deletion, the right-click can leave the clicked cell in edit mode under Mono. Removing a row that is being edited breaks later clearing of the rows. So I call CancelEdit before Rows.RemoveAt. A test should type into the new row twice, right-click a row, choose "Supprimer", answer Yes, then save and reload and check the remaining phase texts. That needs test helpers for clicking and typing into cells, plus a way to answer Yes to the message box.